Compact has three rough edges. An invalid hide word pattern such as "([" is quietly skipped and the compact still runs, so text the user meant to hide can reach the output without any warning. PDF text whose words sit a point apart vertically on one line probably comes out split instead of as one line. A plain text file saved in Latin-1 probably loses characters like "é". Compact should refuse to run and name the bad pattern, PDF words on one visual line should read as one line, and non-UTF-8 text files should read correctly.

Today an invalid regex in the hide words list is dropped and the rest of the list still applies, which is what the current test name, HideWordsFollowTheRegexAndCaseOptionsAndSkipInvalidPatterns, promises. That is the wrong default. The user wrote that line to hide something, so silently ignoring it produces an output file that still holds the text. I want Compact to stop before writing anything and log "[Error] Invalid hide word pattern" followed by the quoted pattern. The compaction code needs a look to find where patterns are built so they can be validated up front rather than caught one by one. The check probably only applies when regex mode is on, because with it off "([" is just a literal.

For extraction I want two more inputs covered. In a real PDF, words on one line often have slightly different baselines. The test should place "Hello" one point below "PDF" and still expect "Hello PDF". That suggests grouping glyphs into lines with a small vertical tolerance instead of exact equality. The tolerance has to stay small enough that separate lines do not merge. For .txt files, Latin-1 bytes for "café" are not valid UTF-8. Reading them as UTF-8 probably yields a replacement character. I would keep UTF-8 as the first choice and fall back to Latin-1 only when the bytes fail to decode, so ordinary UTF-8 files are unaffected.

The tests should pin down four things. An invalid pattern logs the exact error text and leaves no output file. After the list is fixed to "key\d" and "a.c", Compact succeeds and still ends with the hidden-word blanks. The offset PDF words join as "Hello PDF", and the Latin-1 file yields "Hello café" alongside the existing DOCX and RTF cases, with .txt added to the extensions. The test name should change to say invalid patterns are refused.